Every time the user drags out a selection on the picture, the code draws the outline by creating a Graphics and a Pen and never disposing either. A long drag leaks GDI handles with each mouse move. The rectangle should be drawn without leaving these objects behind, and it should look and behave as it does now.

The current code calls pictureBox.Refresh() to erase the old rectangle. It then draws the selection straight on screen with pictureBox.CreateGraphics().DrawRectangle(new Pen(Color.Black, 1.0F), ...). Both the Graphics and the Pen are unmanaged-backed objects that the code drops on the floor. They are released only when the finalizer runs. Because this probably fires on every mouse move during a drag, handles can pile up faster than collection frees them. I am wrapping both in using blocks so they are disposed as soon as the rectangle is drawn. I considered caching the Pen in a field, which would also work, but a local using keeps the fix self-contained.

The behaviour stays the same. The refresh still comes first, the rectangle is still the same 1-pixel black outline at ctrlOp.SelectedRectangle, and it is still not persisted across the next paint. I am not moving drawing into a Paint handler, which would change that transient behaviour. The related cleanups elsewhere, such as the clipboard image disposal, follow the same pattern. A test is hard to pin down here. The best option is probably a manual check that the GDI object count stays flat during a long drag while the outline still appears.